Code in 005's windows and exports, and in ADR's window manager, logs with severity names such as Trace, Verbose, Status, Alert, Emergency and Major. The logging severity enum does not define these names, so those callers fail to build. They should build and log at the right level.

The enum in Jallavik.Framework.Core.Log defines a fixed set of levels: DBGDebug, DBGInfo, Info, Warning, Critical, Fatal, User, and All at 255. Other code probably passes it as enGlobalLoggerSeverity. The failing callers use many other names for these same severities. I could rename them at every call site, but they are spread across many windows and exports. Adding the missing names as enum members set equal to the existing levels is cheaper. Each name then carries the exact value of its canonical level, so filtering and comparisons still behave the same. Most names map by meaning. The debug-style names go to DBGDebug or DBGInfo, the ordinary ones to Info, and the minor-problem ones to Warning. Alert and Major go to Critical, Emergency and ProgramBug go to Fatal, and System goes to User. Public is a keyword, so it needs brackets.

Because several names share one value, ToString or Enum.GetName on a value may now return an alias instead of the canonical name. Anything that prints or stores severity names still needs a look. VB names are case-insensitive, so names like result and debug_info must not clash with members I haven't checked. A test should pin each new name to its target's value and check that the existing members, including All = 255, keep their values.